Notification sending for inspections crashes with a null reference when the organisation record can't be found, or when the user looked up for the inspection notification no longer exists. The email footer and banner lookups already tolerate a missing organisation. The push-notification and organisation-name paths don't, so one missing record aborts the whole send. Notifications should degrade gracefully instead of throwing.

In this file the inspection notification path looks up the user with `usersRepo.GetUserById` and then uses the result with no check. When the user is gone, the method throws later on. It does nothing useful for a missing recipient, so I return early when `user` is null. The organisation lookups are inconsistent. The banner line already checks `organisation != null`, and the footer lookup is described as null-tolerant. But `orgName = organisation.OrganisationName` and the `organisationDetails.OrganisationName` argument to `AwsHelper.SendAppNotification` dereference directly. A missing organisation therefore throws in the middle of the device loop and skips the remaining recipients.

I could add explicit if-checks and skip the push when the organisation is null. But the rest of the file already treats a null organisation as "send without its extras", so null-conditional access matches that. The open question is whether `SendAppNotification` and the code that builds templates from `orgName` cope with a null name. That needs a look and probably a fallback to an empty string. The same pattern recurs in the safety kaizen, audit, task, incident and work-permit senders, so those get the same treatment, and I delete or reword the now-stale comments that flagged the dereference. Tests should show that a null organisation still sends pushes with a null name and no exception, and that a missing user returns without sending.